The screenshot/capture code saves, overrides and restores the player's garage model preference using the raw string "liga.garage.model". That duplicates the key owned by RiderFit. If the key is ever renamed, the capture run would silently save and restore the wrong entry and leave the player's real choice altered.

Before overriding the model for a capture, the code reads the current value with PlayerPrefs.GetString("liga.garage.model", ""). An empty result is taken to mean the key was absent. The shared tail later deletes the key when modelRestore is empty, and otherwise writes the saved value back, then calls Save. The override itself goes through RiderFit.SetModelGracza, which probably writes to the same key inside RiderFit. So the literal here has to match RiderFit's key exactly, and nothing enforces that.

I'll reference RiderFit.Klucz in all three places: the read, the delete and the set. The key then has one source of truth. I'm not keeping a local constant, because that would only move the duplication. The same is being done for the minimap zoom via MinimapHud.Klucz, so the pattern stays consistent.

Behaviour is unchanged. One existing limit remains: a stored value that really is "" looks the same as a missing key. A test should check that after a capture with a garage model set, a key that existed before is restored to its prior value. It should also check that a key that didn't exist is deleted.